When a garbage unit enters its follow-up state after losing its target object, it never gets a destination. It then moves toward a stale or default position instead of the spot it was chasing. It should always head to the last position it was chasing and die on arrival, whether or not the target object still exists.

Right now `Enter` reads `m_Logic.LastOrder` and sets `m_ChasePosition` only when `order.Target.Object` is non-null, taking `Target.AvailablePosition`. The existing comment already admits the gap: with no target object, the position is never set. That is the case that matters most, because a target that has been lost leaves an order that holds no usable position. The follow-up then runs with whatever `m_ChasePosition` held before, probably an old value or the default.

The chase state already tracks where it was heading, so I'll take `m_ChasePosition` from the `State_Chase` instance in `m_Logic.StateList` at index `ObjectState.Chase`, unconditionally. Patching the order path instead would not help, because the order itself has nothing to give. This depends on that list entry really being a `State_Chase` and on its field being reachable from here. Both need a check, otherwise the cast fails at runtime or the field access fails to compile. I'll also update the class summary. A test should enter follow-up after chasing a target that is then destroyed, and assert that the unit moves to the last chased point.